In `WeaponManager.SwitchWeaponOnline`, the parameter `tmpIndex` reads like a throwaway scratch value, but it is the index of the weapon being switched to. Please give it a name that says it is the destination weapon's index. Switching behaviour must stay exactly the same.

Today `SwitchWeaponOnline(int tmpIndex)` returns early when `index` already equals `tmpIndex`. It then sets `SelectedWeapon` from the current `index`. When `allWeapons` holds two or more entries, it starts the `SwitchWeapons` coroutine from the current weapon's object to the one at `tmpIndex`, and moves `index` and `curSelectGun` to it. So the argument is the destination slot, and "tmp" hides that. I'll rename it to `nextIndex`, which pairs naturally with `index` as current. I'll update the comment that warns it is not range-checked to use the new name. I'm not adding a bounds check here, so the method's logic and its early-return condition stay as they are.

Because the method is `virtual` and public, I still need to look at callers for C# named arguments written as `tmpIndex:`, since those would stop compiling. Overrides in subclasses could keep the old parameter name, but renaming them too keeps things consistent. Positional calls, including ones made through messaging by method name, are unaffected. A test should confirm that passing the current index changes nothing, and that passing another valid index updates `index` and `curSelectGun` to that weapon.